In the scene view, I can't drag a terrain polygon point by its handle: a click-and-drag on a polygon vertex does nothing to the shape. Dragging a handle should move that point. Any condition mark tied to that vertex should follow it, so editing terrain shapes in the viewport keeps conditions attached correctly.

The test harness already drives the editor with script commands such as sceneclick, scenedrag and frame. Clicking near a polygon point of a WbEarthLogicParent probably doesn't yet pick up a draggable handle, or a drag just isn't routed into polyPoints. The test shows what's wanted: authored<WbConditionDigging> sets up terrain with a condition, a click at 0.6 0.6 grabs the first point, and a drag to 1.6 1.1 moves it. After a frame, polyPoints[0] should be (1.6, 0, 1.1). The vertex keeps y at 0, so the drag projects onto the ground plane.

The subtle part is markPointIndices. The mark refers to a vertex, and the test expects markPointIndices[0] to equal at(p, 2, 1) once the point has moved. So I have to work out exactly how that index is derived from the polygon points. I should check that moving a point updates the mark's reference rather than leaving it stale, and that it doesn't get re-resolved by nearest distance to a different vertex. The test pins down both the moved position and the mark that follows it.